The company-type enum carries several names for the same type. For clients there are `Clients`, `CLIENT` and `C`, all meant to resolve to the key "C". Users have a similar mix. Invoicing and lookup code picks whichever spelling it likes, so it is hard to tell whether two places mean the same company type. A rename in one place can also quietly drift from another. We want a single canonical name for the client company type used everywhere it is referenced, still resolving to the same key value. Filtering, recharge/recovery lookups and validation should behave exactly as before.

Right now the invoicing view model builds its company search filters from `CompanyTypeEnum.Clients.GetKeyValue()` alongside `GroupCompanies` and `VesselOwners`. It does this in the two search requests: one with `FetchAPValid = false`, the other with `FetchAPValid = true`. It does the same in the `rechargeRecoveryType` list. Later, in validation, it compares `item.IndRechargeType` against the clients key to decide whether to check `ChartHeaderClientRechargeAccountId` and report a missing recharge account. A lookup elsewhere uses `CompanyTypeEnum.CLIENT`. So the same concept is spelled differently depending on who wrote the call.

The cause is the enum itself. It holds both a `C = 14` member and other spellings of the client type. The plan is to make `Client` the one canonical member with the name "Client" and key "C". The old `C` becomes an alias, `C = Client`, and carries the `EnumValueData` attribute with that name and key. `Users` is handled the same way against a `User` member with key "U". I am keeping `C` and `Users` as aliases rather than deleting them because removing members would break any caller not yet migrated. Aliasing to the same underlying value keeps numeric comparisons and serialised values consistent.

I need to decide how to handle `Clients` and `CLIENT`: alias them or migrate every call site. Migrating is cleaner, and it is what makes the canonical name stick. So in this file all four references move to `CompanyTypeEnum.Client`, and the lookup moves from `CLIENT` to `Client`. Whether `Clients` and `CLIENT` themselves get removed or aliased is an enum-file decision that still needs a look. Other projects that reference them need to be searched before anything is dropped.

The main risk is the key value. `GetKeyValue()` reads the attribute, so `Client` must resolve to "C", the same string the old members produced. Otherwise the search filters stop matching client companies, and the `IndRechargeType` comparison silently skips the recharge-account check. There is also an edge case in C#. When several enum members share an underlying value, reflection-based attribute lookup via `GetField(value.ToString())` may pick whichever name `ToString()` returns. That could be an alias that has no attribute, or a different one. I should confirm that `GetKeyValue` returns "C" for `Client` and for `C` alike, and do the same check for `User` and `Users`.

Tests should pin down three things. First, `CompanyTypeEnum.Client.GetKeyValue()` equals "C" and equals the key of the `C` alias. Second, the recharge/recovery type list still contains the client, group-company and vessel-owner keys. Third, an invoice line whose `IndRechargeType` is the client key and whose chart header lacks a client recharge account still gets the error. A matching key-value test for `User` and `Users` would catch the same aliasing problem there.